The rules that turn a phone number and message into a WhatsApp link are written out twice, here and in the job-text code. The copies can drift, so one screen could produce a different link or blank for the same number. One shared behaviour is wanted.

WhatsAppLink trims the phone and takes its digits with PhoneRules.Digits, returning "" when there are none. A leading "+" keeps the digits as they are, and "00" is stripped. Otherwise the country's DialCode and NationalDigits decide the result. Digits that already carry the dial code at the full length stay as they are. A leading trunk zero is swapped for the dial code. A bare national number gets the dial code prefixed. Anything under 8 digits gives "", and the text is escaped with Uri.EscapeDataString. JobText.WhatsAppLink takes the same three arguments. I still need to confirm it applies exactly these rules before letting it own them.

I'll keep this public method and make it delegate, rather than deleting it, so existing callers stay untouched. The change is a one-line forward, in the same vein as the other helper cleanups. Tests should pin several cases: "+", "00", the trunk-zero form, a national-length number, a number that already has the dial code, and a null country. They should also cover a short number giving "" and null text giving an empty query value.